The projected `Popup` type in the Windows.UI.Xaml.Controls.Primitives namespace cannot be created from C# with `new Popup()`. Only the internal constructor that wraps an existing native object exists, so app code that builds a popup in code rather than in XAML has no way to do it. Helpers that the class's other members probably expect, such as lazy access to the later Popup interfaces and the static factories, also seem to be missing. Popup should be creatable directly and its newer interfaces and static members should work, as for ItemsPresenter, ToggleSwitch and PasswordBox.

Right now `Popup` has lazily built event sources for Opened and ActualPlacementChanged, and an internal constructor that takes a `WindowsRuntimeObjectReference` for the marshalling path. There is no public parameterless constructor, so the runtime can hand a `Popup` to managed code but managed code cannot activate one. The class also keeps cached object references for the later interfaces (`popup2ObjRef`, `popup3ObjRef`, `popup4ObjRef`). The accessors for those fields probably call initializer methods, and I need to check whether those methods exist. The static members probably reach the activation factory through `IPopupStatics` through `IPopupStatics4`, and no cached factory references for them exist in the class yet.

The fix follows the sibling controls I am updating together: ItemsPresenter, ToggleSwitch and PasswordBox. Each one gets a public constructor that calls the base activation overload with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's own activation factory reference, the default interface IID and `CreateObjectReferenceMarshalingType.Agile`. For `Popup` that means passing `_objRef_Windows_UI_Xaml_Controls_Primitives_Popup` and the IID of `IPopup`. ItemsPresenter and ToggleSwitch pass the IID as `in ABI.InterfaceIIDs.IID_...`. PasswordBox passes `typeof(IPasswordBox).GUID`, so the base probably accepts both forms. I use `typeof(IPopup).GUID` here, and if the `in` overload turns out to be the only one that binds cleanly, I switch to it. Agile marshalling fits XAML objects that can be referenced from more than one apartment.

For the interface references I add one `NoInlining` initializer per interface: `InitPopup2ObjRef`, `InitPopup3ObjRef` and `InitPopup4ObjRef`. Each one calls `NativeObjectReference.As` with the matching IID, publishes the result with `Interlocked.CompareExchange` against null, and returns the field. This is the same race-tolerant pattern the event-source initializers in this class already use. Two threads may both query the interface, but only one result is kept and both callers return the kept value. `NoInlining` keeps the slow path out of the hot getter, which only does `field ?? Init...()`. I could put the `As` call directly in each getter, but that would repeat the logic and bloat every property access.

For the statics I add one private static property per factory interface: `IPopupStatics`, `IPopupStatics2`, `IPopupStatics3` and `IPopupStatics4`. Each one uses the `field ??=` form to cache `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Primitives.Popup", in IID)`. ToggleSwitch uses a named backing field instead, but the `field` keyword saves four separate declarations. The caching is not interlocked, so a race can only cause an extra factory lookup and never a wrong result. The class name string has to match the runtime class exactly, because a typo only fails at first use.

On edge cases: on OS builds that lack `IPopup3` or `IPopup4`, the `As` call fails, but only when a member from that interface is touched, which matches how the other classes behave. The new constructor also has to coexist with the internal one without making overload resolution ambiguous. It takes no arguments, so that should hold.

A test should construct `new Popup()` and confirm it has a live native object. It should set and read a basic property such as IsOpen, call a member backed by `IPopup2`, and read a static dependency-property identifier so each factory path resolves. Then it should do the same for ItemsPresenter, ToggleSwitch and PasswordBox. I also need to check that `_objRef_Windows_UI_Xaml_Controls_Primitives_Popup` and the `ABI.InterfaceIIDs` entries for every interface I reference exist in the project.